In the erase-unit flow, the progress reporter used during the backup step is named `backendProgress`. That name doesn't describe what it tracks, since it reports backup progress for step 1 of 2. Rename it so the code reads clearly to the next person maintaining this flow. Behaviour stays unchanged.

In `EraseUnitCoordinator`, step 1 of the erase flow builds a `Progress<BackupProgress>`. Its callback restarts `stallClock` and pushes `progress.PercentComplete` into the dialog under the "Step 1 of 2: backing up your unit" heading. The reporter is then handed to the save call along with `autoSaveName` and `dialog.CancelToken`. The local is called `backendProgress`, which suggests some backend-level channel. That's misleading next to the cancellation logic that follows, which checks both the dialog and the save result. Naming it `backupProgress` matches its generic type and the step it serves.

This is a pure rename of a local variable, so only the declaration and its single use as an argument need updating. Nothing else in this method is touched. There's no runtime behaviour to pin down; the existing build and any tests of the backup-then-erase path should pass unchanged. I'll check that no other local in this scope already uses `backupProgress`, since that would clash.